On the series wrapper, attaching more than one handler to PropertyChanged or PropertyUpdated makes every handler fire several times per change: once for each handler attached. Each handler should run exactly once per underlying event, however many subscribers there are. The chart, pie, axis and legend wrappers have the same fault.

Today the add accessor appends the new handler to _seriesPropertyChanged and then checks only that the combined delegate is non-null. That check is true on every add, so each subscription hooks RaiseSeriesPropertyChanged onto Implementation.PropertyChanged again. With three subscribers the relay is attached three times, and each one invokes the full multicast delegate. PropertyUpdated behaves the same way. The fix is to note whether the backing delegate was null before the add, and to forward to Implementation only on that empty-to-non-empty step. This keeps the lazy subscription. I could unsubscribe and resubscribe on every add, or hook up once in the constructor, but the first is wasteful and the second drops the laziness.

Adding a null handler leaves the delegate null, so nothing is hooked. That is correct. The remove accessors still need a look to confirm they unhook only when the delegate becomes empty again, so that add and remove stay symmetric. The same pattern needs fixing in the other wrappers' events. A test should attach two handlers and check that each fires once per change. It should also remove all handlers, re-add one, and check that it still fires once.